The match result panel is hard to read and review because its locals have throwaway names: quest event payloads are `data2` and `data3`, trophy rewards, streak counts and rank-star values are all `tmp`, and one local is `max_winStreak`, against the camelCase used elsewhere. Anyone checking trophy, streak or quest reward logic has to trace each `tmp` to learn what it holds, and one comment refers to `tmp` by name. I want the names, and the comment that refers to one, to say what each value is, with no change to game behaviour or saved data.

The result handler builds a `QuestsEvent.EventData` in several branches and passes it to `GameManager.instance.questsEvent.CheckEvent`. These are the jump quest, the two play-game cases (default character and current character) and the win-game event. The payloads are called `data2` in three places and `data3` in one. The numbers suggest an ordering that does not exist, because no `data` or `data1` sits beside them. The value is the event payload each time, so I am naming all of them `eventData`.

The `tmp` locals matter more, because that one name covers three unrelated things. In the win branch it is `victoryTrophy` moved up or down by 3 at random, then passed to `AddTrophy`. In the lose branch it is `defeatTrophy` with the same swing, passed negated. In `ComputeStreak` it is the `PlayerPrefsKeys.Streak` count, raised only while below 3. In `ComputeRankStar` it is `1 + bonus`, doubled when `streak >= 3`. I am calling these `trophies`, `streak` and `rankStars`. Both trophy branches use `trophies` on purpose, since the values mean the same thing and only the sign at the `AddTrophy` call differs. `max_winStreak` becomes `maxWinStreak` to match the camelCase around it.

Plain renames are enough. I could pull the repeated event setup or the ±3 trophy roll into a helper, and the duplication invites it. But that changes structure, so reviewers would have to check the behaviour again, and the aim here is only readability. The expressions, the conditions (`>= item.amount`, `< 3`, `>= 3`, the `> maxWinStreak` comparison) and every PlayerPrefs read and write stay exactly as they are. I am not folding any logic change into this.

Scoping is what can go wrong. C# rejects a local that shadows a name in an enclosing scope, but it allows the same name in sibling blocks. The three `eventData` declarations in the quest loop sit in separate if/else blocks. The win-branch `eventData` and the two `trophies` sit in the separate win and lose blocks. I still need to check that no enclosing block of any of them already declares `eventData` or `trophies`. `streak` needs the same care: in `ComputeStreak` it goes inside the else block, so I have to confirm the method's parameter and any outer local are not named `streak`. In `ComputeRankStar` a `streak` local already exists, which is why that value becomes `rankStars` and not anything streak-related.

Comments are the other thing to update. The lose branch has a comment saying "tmp is defeatTrophy plus or minus 3", and it has to say `trophies` or it points at nothing. The comments on the win branch swing, the negated `AddTrophy` call and the ComputeStreak ordering in `ComputeRankStar` do not use the old names, so they stay as they are. Every renamed variable is a method local, so no other file can refer to it, and nothing outside this class should need to change.

The compiler is the main check: a missed use or a shadowing clash will fail the build. Beyond that, tests should fix the behaviour the renames must keep. A win should give `victoryTrophy` plus or minus 3. A loss should pass the negative of `defeatTrophy` plus or minus 3. The stored streak should stop rising at 3. `RankStar` should be `1 + bonus`, doubled once the streak reaches 3. The jump and play-game quest events should reach `CheckEvent` with the same name, type and amount. If those pass before and after the renames, the change is neutral.